Time strings sent to the server come out in whatever format the user's Windows culture uses, so on some locales the server gets dates it cannot read. Separately, the room/terminal lookup hands back data even when the server reports a failure status. Both calls should behave correctly on every machine.

Right now the concurrent-count request builds StartTime with ToString("yyyy-MM-dd HH:mm:ss") and no format provider. That means the current culture supplies the time separator: ':' is a culture-sensitive placeholder, not a literal. On some locales this produces text the API will not parse. Escaping the separators would also work, but passing CultureInfo.InvariantCulture is shorter and matches what I'm doing in the service-logic query methods. It needs a System.Globalization using. The ToUniversalTime conversion stays as it is.

In the room-terminal query, PostData's result is trusted whenever it is non-null. So an error reply, which probably carries empty or partial Data, is handed back as real data. I'll also require Status == "100", which I'm taking to be the API's success code. A failure status then falls through to whatever the method returns after the if. Tests should check a StartTime string under a culture with non-standard separators, and a response with a non-"100" status.